The web file downloader has no defined event handler signatures for progress, completion, failure or file size. Callers cannot subscribe to updates on how many bytes have arrived, when the file is done, why it stopped, or how large it is. These need to be declared in the public classes region so the WPF front end can report a download's progress.

The "Public Classes" region in this file is empty, so the downloader has no public delegate types that its events can use as signatures. I want four: one carrying bytes downloaded as a Long, one with no arguments for completion, one carrying the Exception that stopped the download, and one carrying the file size as a Long. I'm using Long rather than Integer because sizes can pass 2 GB. The formatting test already feeds FormatFileSize a value in the terabyte range.

I'm declaring named delegates rather than EventHandler(Of T) so the events keep simple, typed parameters without wrapper EventArgs classes. That keeps the WPF handlers short. The event declarations and the places that raise them still need a look to make sure they match these signatures. The failure delegate matters most, because a download that fails without raising anything would leave the UI waiting. A test should confirm that each event fires with the expected argument: the final byte count, the size reported before any bytes arrive, and the exception that caused the failure.